The UDP receive callback in DeskPcWs is harder to read than it should be. It copies `this` into a local `parent`, only to read `mRecEndPoint` through it. It passes a throwaway endpoint named `rrr` to `EndReceive`. And it checks `socket` for null only after `socket.IsClosing` has already been read, so the check does nothing and adds a level of nesting. The callback should keep doing exactly what it does today, with those oddities gone, so the next person who touches this hot path can follow it easily.

The callback first checks `socket.IsClosing`. If the socket is still open, it calls `socket.EndReceive` with an endpoint copied from `mRecEndPoint` and switches on the first byte as a `SwitchFabricMessages` opcode. GO and ROUTER_FIRST_GO go to `ProcessGo`, PanelGo goes to `ProcessPanelGo`, and McsRequestMessage calls `McsRequest`, each after a `TelnetDebugServer` trace line. Other opcodes are ignored. After that it re-arms `BeginReceive` when `socket.Client` is not null and `mCreateClients` is false. All of this sits inside an `if (null != socket)`. That test can never fail at that point, because a null `socket` would already have thrown on `IsClosing`. The `parent` local adds nothing either, since the callback is an instance method and can read `mRecEndPoint` directly.

My plan is to drop the `parent` alias, rename `rrr` to `remoteEndPoint`, remove the inner null check, and pull its body up one level. I am not moving the null check in front of `IsClosing`. That would change behaviour: a null socket would take a different path instead of raising an exception, and that deserves its own look rather than being slipped into a readability cleanup. Here the opcode dispatch, the trace messages, the re-arm condition, the else branch and the surrounding try all stay as they are.

Because this is meant to change nothing in behaviour, tests should pin down the current contract. Each of the four recognised opcodes should reach its handler, and GO and ROUTER_FIRST_GO should share one path. An unknown opcode should reach no handler. `BeginReceive` should be called again only when `socket.Client` is not null and `mCreateClients` is false, for both recognised and ignored opcodes. The endpoint passed to `EndReceive` should still start from `mRecEndPoint`.